When an export has more than one hạng mục (work item) under a công trình, the hierarchy written to Excel is wrong. The first hạng mục row correctly points its RowCha formula at the công trình row. Every later hạng mục under the same công trình points at some other row instead. That breaks parent/child grouping, subtotals and the way materials nest under each item. Each hạng mục row should always reference its own công trình row, however many hạng mục or work rows come before it. The same fix is needed in the sibling reports that build this hierarchy.

In each export branch, after the CTR row is added, the code sets `rowstart = rangeData.TopRowIndex - 1 + dtData.Rows.Count`. That is the spreadsheet row of the công trình just written. It then loops over the rows grouped by `CodeHangMuc` and writes each HM row with `RowCha` set to `ROW(A{rowstart + 1})`. The comment above this code says the same variable also feeds the RowCha of the rows below, and it gives the example of TopRowIndex 10 and one row giving rowstart 10 and ROW(A11). So `rowstart` serves as "the current parent row" at more than one level.

That reuse is probably the cause. Inside the HM loop, `rowstart` is most likely reassigned so that work-item rows can point at their HM row. When the loop moves on to the second hạng mục, `rowstart` no longer holds the CTR row. It holds whatever the previous HM iteration left in it, so that HM's RowCha points at the wrong row. With a single hạng mục per công trình nothing goes wrong, which explains why the bug only shows up on projects with several items.

My fix captures the CTR row once, in a local declared alongside the existing assignment: `int rowstartCTR = rowstart = ...`. The HM rows then use `rowstartCTR + 1`. I keep assigning `rowstart` as before because the inner code still relies on it being initialised there. The other option the code suggests is restoring `rowstart` at the end of each HM iteration. That is more fragile, because any early `continue` or later edit inside the loop would reintroduce the bug. Recomputing from `dtData.Rows.Count` inside the loop is also wrong, since the count has already grown by then. A dedicated local makes the HM rows depend only on the CTR row.

The same pattern appears four times in this file. Three copies sit at the công trình level and one sits a level deeper, where `dr2` is the CTR row and `dr3` the HM row under an outer grouping. All four need the same treatment. Each new local lives inside its own loop body, so multiple công trình still get a fresh value per iteration. I need to check that no enclosing or overlapping scope already declares `rowstartCTR`, since C# rejects that. Two other files use the identical idiom: one with `indexRow` (where the offset has no `- 1`), and one with `startDataRow` in the export-data builder. They get matching locals, `indexRowCTR` and `startDataRowCTR`, so all the reports behave alike.

The edge cases are worth walking through. With a single hạng mục the result is identical to today, because `rowstartCTR` and the old `rowstart` have the same value on the first iteration. A công trình with a hạng mục that has no work rows is also fine, since the captured value does not depend on what the loop writes. Because the local is re-declared per công trình iteration, nothing leaks between công trình.

A test should set up one công trình with two hạng mục that each carry materials or work rows. It should assert that both HM rows' RowCha resolve to the CTR row. It should also check that per-item groups appear once under each item and that the totals roll up correctly, for example the second item showing its own value rather than being folded under the first. The updated material-by-batch test moves a material into a second hạng mục, `HM2` (Xà mũ trụ). It then checks the group counts per item and the ThanhTien of each item and the grand total, which exercises exactly this path.